The axis-swap transform picks its output pixel type through the enum aliases RGB8, RGB16, RGBA32, RG16, RGBC16 and RGBCCCC16. Those names hide which image-core type is actually used, or that none exists. The transform should name the real image-core types directly so these aliases can go away.

Today, when the channel count of m_sourceRange decides the output type, the transform goes through aliases in the PixelType enum. RGB8 resolves to Bgr24, RGB16 to Bgr48 and RGBA32 to Bgra32, while RG16, RGBC16 and RGBCCCC16 all resolve to Invalid. The enum comment says why: the image core holds no 2-, 4- or 7-component 16-bit type. So the code reads as if it supports layouts that it never produces. I want to drop those alias entries from the enum. If I kept them with better comments, the enum would still advertise types that do not exist.

The behaviour should stay exactly the same because every alias already equals its target. For the 2- and 6-channel cases, and for any 3-channel source other than Gray8 or Gray16, I write Invalid directly and keep the old name in a comment. Other users of these aliases probably exist and still need a look before the entries go. A test should pin down the mapping for each channel count: 2 gives Invalid, 3 with Gray8 gives Bgr24, 3 with Gray16 gives Bgr48, 3 with any other source gives Invalid, 4 gives Bgra32, and 6 gives Invalid.